The table lookups in the UI code no longer match the table manager's lookup form. Calls such as GetItemByID and GetCardAwakeningItemByID pass only an id, so the awakening formula window and many other windows probably stop compiling. The awakening formula window, and every other caller, should again resolve the same item and awakening rows as before. This matters because a broken build blocks every UI change until the callers are brought back in line.

In the awakening formula window, the item id is resolved through TableManager.GetItemByID and TableManager.GetCardAwakeningItemByID, each called with the id alone. The window first looks up the high item and its awakening row. It then scans for the material one level below, and during refresh it looks up m_LowItemId and m_HighItemId. After each lookup it returns or continues on null. The table accessors now probably take a second index argument that picks which row to use when an id has more than one. The one-argument calls therefore no longer fit. I'll pass 0 at every call site, which asks for the first row. That should keep the old behaviour for ids with a single row. Ids with several rows still need a look to confirm the first row is the one wanted here. The null checks stay as they are, so a missing row still stops the refresh early or skips that candidate.

I could add a one-argument overload inside TableManager instead. That class is probably generated from the tables, though, and passing the index explicitly keeps callers consistent with each other. The same edit is needed in every other caller of the GetXByID accessors: card awakening material items, guild store, quartz windows, skins, battle-end hints and more. A check should confirm that the project builds. It should also confirm that the formula window still shows the same low and high items, counts and labels as before.